The old-version import code still depends on several GARLETOR and QuameDex.Utils namespaces through using directives and one fully qualified call. The file should build against the project's own types, so those external dependencies are no longer needed. How imports behave, including how errors are reported, should stay exactly the same.

The file pulls in GARLETORToolBox, GARLETORCommonC, QuameDex.Utils, GARLETORCommonCForm and GARLETORCommonCFormC. In the material-recovery (表四甲) import, the catch block calls GARLETORCommonC.CommonForm.ShowExceptionInfoForm(400, e.Message, "当前正在导入表四甲(回收材料表)！"). Unlike the other imports, that path does not rethrow. The message is appended to m_strOutInfo, and the rows read so far are returned in dsImport. The goal is to stop depending on those external assemblies. Types the code needs, such as ImplementFunc and TreatTableSingal, now live in brareria.RenraTia, so I will drop the five using directives and call CommonForm unqualified.

I still need to confirm that a CommonForm with the same ShowExceptionInfoForm(int, string, string) signature resolves through NorvaNia, System.Collections or the enclosing namespaces. The file should compile with no other references to the removed namespaces left over. Tests should check two things: a failing 表四甲 import still shows the form and returns partial rows instead of throwing, and the other imports still rethrow.